On the fate draw tab, if I touch one card and then a second before the first draw's reply arrives, the rewards land on the wrong cards. Only the card touched last ends up turned, and the first card never shows its prize. Each draw should turn the card that sent it, however quickly the cards are touched, and a reply for a draw sent before the panel was last opened should not break anything. Fast tapping is ordinary play, so a card that never reveals what the player paid for looks like a lost reward.

Today `CanTheFlop` stores the touched slot in the single field `index` on every click. `Send_C0cae_FateDrawCard(index + 1)` then reads that field, either right away or later inside the crystal-cost prompt's OK delegate. When `S0cae_FateDrawCard` handles a reply, it sets the reward on `itemList[index]`. With two draws in flight, the second click overwrites `index` before the first reply comes back. Both replies then write onto the second card, and the first card is never set. The prompt path has its own flaw: the delegate reads `index` when the player confirms, not when the card was touched.

The reply data carries `awardIndex` and `ret`. As far as I can tell it does not name the slot, so the client has to remember which slot each request was for. Replies come back in the order the draws were sent, so a FIFO queue of slots matches them up. I could instead block clicks while a draw is pending, but that drops the player's taps and changes how the panel feels. I will stop assigning `index` in `CanTheFlop`. I will enqueue `_index` at the moment each draw is actually sent, and send `_index + 1` straight from the local. On the prompt path the enqueue goes inside the OK delegate, so a cancelled prompt leaves no orphan entry.

On each reply I dequeue before checking `ret`. A failed draw still uses up its slot, which keeps later replies lined up with their own cards. The queue is cleared when the panel opens and registers its handlers. That means a reply to a draw sent before the panel was closed finds the queue empty, so I will have the reply fall back to the last `index` rather than throw. The comment in the reply handler also needs to say that `index` is the slot for this particular draw.

The test scripts the server so that every draw answers with the same `awardIndex`. It clicks `Reward2/Back` and then `Reward5/Back` before settling, waits for a draw to be asked, and then checks the count label of the reward cell under each card's `Front`. Both cards must show "400". Under the old code only Reward5 would be set. The test then closes the reward popups and switches to the sign-in tab, to show the panel is still usable afterwards. The file's header comment should also mention the fate draw behaviour.